The touch loop in GUI_Object_Button's update code that drives the three-position switch is written in an awkward form. A counter named num is declared before the loop, and the loop header leaves its initialiser empty. This makes a simple per-touch iteration harder to read and leaves the counter in scope after the loop. I'd like the loop tidied into an ordinary indexed for loop. How the switch behaves on touch must not change: begin on the sensor, drag up or down past the threshold, and release.

Right now, when Input.touchCount is above zero, the method declares num = 0 outside the loop and runs for (; num < Input.touchCount; num++). For each touch it raycasts from camera through the touch position with a range of 100f. If the hit collider's name equals touch_sensor_name and the phase is Began, it sets touch_started and stores t_pos_start. While touch_started holds and the ray still hits the sensor, it compares the touch's y against t_pos_start.y plus or minus action_move_pixels. That sets button_pos to 1, to -1, or to the centre value in the else branch. Any touch that ends or is cancelled clears touch_started, wherever it lifts off.

The counter's only role is to index Input.touches. Declaring it outside the loop gives it no benefit and widens its scope. I'll move the declaration into the loop header as int i = 0 and rename it to i at every index site: the ray origin, the Began check, the start position, both y comparisons and the Ended/Canceled check. I'm not going to cache Input.touches[i] in a local Touch. That is a reasonable later step, since each Input.touches access probably allocates a fresh array, but it goes beyond a readability tidy-up and I want this change to be purely mechanical.

The edge cases to keep are multi-touch, where any finger may drive the switch and any finger lifting clears the drag, and a finger that slides off the sensor, which freezes button_pos. The comparisons stay strict. A test or manual check should confirm that a drag beyond action_move_pixels upward yields 1, downward yields -1, and release resets touch_started. Nothing outside the loop should refer to num, but I'll search the method to be sure.